LDAP synchronization only notices changes to a user's group memberships. If a user's first or last name, email address, domain or authentication type changes in the directory, the next sync treats the user as unchanged and the Vault account keeps stale data. The sync should detect changes to these attributes and apply them to the existing Vault user, alongside any group changes. A refused update for one user should not stop the sync from processing the others.

Today `DifferTo` only compares the two group sets. It fills an `LdapUserChanges` with the groups to add and remove, copies the compared user's memberships, and returns `this` unchanged whenever both group deltas are empty. `LdapUserChanges` itself keeps identity, password and the directory object but not names or email. So a user whose only change is a new surname or email address never reaches the changed-users path, and nothing downstream could apply such a change anyway.

I want `DifferTo` to also compare first and last name, email, domain and auth type, and copy the compared user's value onto the changes object when one differs. First and last name go together: if either differs, both are copied, so whatever applies them sees a consistent full name. Names and domain are compared after treating null as empty, so a null versus empty value from the directory does not count as a change. The "nothing changed" check then has to cover the new fields too. It tests email against the empty string and the rest against null, which suggests `LdapUserChanges` starts email as empty and the others as null. I still need to check that constructor so the check matches its defaults. Both doc comments need updating to describe the new contract.

On the consuming side, the changed-user loop needs to push these main parameters to Vault before it updates groups. I am also wrapping the IDS `UpdateUser` call so that a refused update is logged, the same way `OverwriteUser` handles it, rather than aborting the loop. Tests should check four things: a name-only or email-only difference yields an `LdapUserChanges` with the new value, null and empty names or domains count as equal, a fully identical user comes back as the same instance, and the existing group add/remove example still holds.